In Surf, the leg controllers are attached by looking up "momo_left" and "momo_right" again with GameObject.Find, right after those objects were created a few lines earlier. That second global lookup is fragile: it breaks silently if a name changes or duplicates exist. The controllers should go onto the exact objects just built, with unchanged speeds.

Part<T> currently creates a tagged object through Put, adds a SpriteRenderer and the given hit-test component, and then drops the reference because it returns void. So Surf has to fetch the thigh objects back by name with GameObject.Find before it can add momo_left and momo_right and set speed to 0.05f. That is a needless scene search. It also ties correctness to the strings staying in sync: if another object with the same name already exists, the controller may land on the wrong one. If the name is mistyped, the result is a null reference.

I'll have Part<T> return the GameObject it makes and chain AddComponent straight off the call. Surf then never searches the scene. The Level class's Legs is probably getting the same helper shape, so this keeps the two consistent. Nothing else changes: the toe parts still ignore the return value, and the positions, tags and speeds stay the same. A test should check that each thigh object carries both its hit-test component and its momo controller with speed 0.05f.